The table storage retry code decides how to handle Azure StorageException errors by comparing HTTP status codes against bare numbers such as 409, 404 and 405. It also uses cryptic local names like `rres` and `se`. Readers have to know the HTTP codes by heart to see which failures rethrow and which ones quietly end the retry loop. That makes the lock and ignore rules easy to misread when someone changes them. The checks should read as the named conditions they stand for, with behaviour exactly as it is today.

In the table-processing retry loop, two places inspect a StorageException's RequestInformation.HttpStatusCode. The first is for TableProcessType.AddToTableLock: a 409 is rethrown so the caller sees the lock conflict. The second decides which failures are ignored by breaking out of the loop, and the comment notes that result then stays null. An Add breaks on 409, a Delete breaks on 404, and any process type breaks on 405. Nothing is wrong with this behaviour. The numbers are simply opaque, and the variable names `rres` and `se` say nothing.

I'll compare against System.Net.HttpStatusCode members cast to int: Conflict, NotFound and MethodNotAllowed. HttpStatusCode on RequestResult is an int, so the cast keeps the comparison identical. I could introduce private constants in this class, but the framework enum already names these codes and can be used anywhere without new definitions. I'll also rename the locals to `requestResult` and `storageException`. The Japanese comments already mention the numeric codes, and they stay accurate because the values do not change.

The conditions must remain exactly as they are, including their order. The 405 check applies to every process type, after the Add and Delete specific checks. The AddToTableLock path still rethrows on a conflict, and every other status falls through to the error log and the next retry. A related change elsewhere replaces a literal LockType value with a named enum member in the same spirit. Tests should pin down three things: AddToTableLock rethrows on 409, Add and Delete end the loop with a null result on 409 and 404 respectively, and 405 ends the loop for any type.